Several gameplay tests in the test suite prove little beyond "the player object exists", and the level-transition test is fragile. The spider and trap tests end by asserting the player is not null, which says nothing about whether the scenario ran cleanly. The web test has no check for engine errors at all. The level-exit test waits a fixed number of frames and then tolerates loose placement. The tests should fail when the engine records exceptions. The respawn check should wait for the new player and confirm it lands exactly on the new entrance.

Right now the spider and trap tests keep the result of StartLevel only to assert at the end that it is non-null. That assertion is nearly meaningless, because StartLevel would presumably have thrown or returned nothing much earlier. What I actually care about is that nothing blew up inside the engine while the spider jumped or the arrow flew. The other tests already check that with Assert.Empty(Engine.Exceptions), so I'll drop the unused player variable, call StartLevel for its side effect, and end both tests with that same check. The web-burning test also finishes without it, so I'll add it there too.

The level-exit test is the weaker one. After teleporting onto the goal it runs a flat Steps(30) and then calls Single() on the PlayerLogic objects. If the spawner takes longer than 30 frames, Single throws on an empty set and the failure message is confusing. The position check also allows a 0.5 radius, which would hide a spawner that puts the player near the entrance rather than on it. I'll replace the fixed wait with a loop that steps one frame at a time until a PlayerLogic appears, capped at 60 iterations so a broken spawner can't hang the suite. A short comment will explain that the spawner brings the new player in a moment later.

Then I'll compare the player's position directly to the non-goal PlayerStartPosition's transform. Vector3 equality under Assert.Equal is exact, so floating-point noise could cause spurious failures. If the player still hasn't spawned after the cap, Single fails loudly, which is acceptable. The existing exceptions assertion stays last.